The value-conversion helpers in this editor class each compute a result, store it in a throwaway local, and then return that local on the next line. This affects the helpers that convert between percentages, the 1/1024 scale and the 0–255 RSV range. The extra variables add noise and make these short helpers harder to scan. I want each helper to return its computed value directly, with exactly the same results, rounding and truncation as today. This is a readability cleanup only: no caller-visible behaviour should change.

Each helper does one calculation. ConvertPercentageTo1For1024, ConvertRSVto1For1024 and ConvertRSVtoPercentage divide to a float, scale it, and truncate with an int cast. ConvertPercentageFrom1For1024, ConvertRSVfrom1For1024 and ConvertRSVfromPercentage scale to a float and round with Math.Round using MidpointRounding.AwayFromZero, then cast to uint. In every one, the result goes into a local such as nRes or unT that is used only once, on the return line. That temporary adds nothing, so I'll return the cast expression directly.

I'm keeping the intermediate float locals (fltTmp, fltT) as they are. They mark the float division step clearly, and folding them in could quietly change evaluation order or promotion. For example, ConvertRSVto1For1024 multiplies the float by the int literal 1024, and ConvertPercentageFrom1For1024 divides by an int 1024 before multiplying by 100.0f. I'm leaving those literals and operand orders exactly as written. Changing them could move a value across a truncation boundary, and that would be a behaviour change, not a cleanup. The rounding mode stays AwayFromZero, and the truncating int casts stay truncating, so boundary values come out as before.

Nothing else in this file needs to change for this. No other files are changing alongside it, but it's probably worth a look for the same pattern there. A test should pin a few values per helper so any drift would show. Useful inputs are 0, the top of each range (100 percent, 255 RSV, 1024), and values near a rounding midpoint or truncation edge, such as an RSV value whose percentage lands just under a whole number. Each should produce the same output before and after.